The cylindrical gear scuffing results container only accepts and exposes ScuffingResultsRow items. Elsewhere, scuffing result rows are now represented by the FVG type, so callers cannot add or read them here. The container should store, accept and return FVG rows, and ResultsRows should still give a sorted copy using that type's own natural ordering.

ScuffingResults keeps a private List of ScuffingResultsRow. Rows hands out that live list, AddRow appends to it, and ResultsRows returns a fresh copy ordered by RowOrderIndex, leaving the stored order untouched. Because rows now travel as FVG (the name is unclear to me, but it is the type callers use), every place where the element type appears has to switch: the field, the constructor, Rows, ResultsRows and AddRow's parameter. The Clear method needs no change.

I cannot keep RowOrderIndex as the sort key unless FVG exposes it, so I order by the element itself. That only works if FVG has a default comparer, probably by implementing IComparable. Otherwise sorting throws once it has two or more rows to compare, so FVG still needs a look. Other files that build or read ScuffingResultsRow through this class must move to FVG too. A test should add rows out of order, check that ResultsRows comes back sorted, and check that Rows keeps the insertion order.